The Delete Files window has two faults. Deleting a checked run such as "a" also removes the files of a different run whose name begins with "a.", for example a.b.spc and a.b.out. Expanding a folder that can no longer be read, such as one removed after the tree was built, fails instead of simply showing no runs. Deletion should touch only the chosen run's files, and an unreadable folder should leave the run list empty.

In the handler that fills the lists when a folder is expanded, only the DirectoryInfo construction sits inside the try. The four GetFiles calls for spc, gmt, udg and out come after it, so a folder that has vanished throws from GetFiles outside the catch. Constructing a DirectoryInfo for a missing path does not fail, so the existing catch never fires. I will move the GetFiles calls into the try so the early return covers them. I also need to check that clbFiles has been emptied before that return, so the previous folder's runs do not stay listed. I will take each file's extension from fileinfo.Extension instead of cutting the name at its last dot.

For deletion, I still need to read how btnDelete_Click matches files against a checked run name. Probably it uses a pattern of the run name plus a dot and a wildcard, which also catches a.b.spc. The match has to compare the run part of each file name, meaning everything before the last dot, with the checked name exactly.

The tests should pin down two things. With a.spc, a.out, a.b.spc and a.b.out present, deleting "a" leaves exactly a.b.out and a.b.spc. Expanding a subfolder that was deleted after the tree was built leaves clbFiles empty, after it first listed only "a" for the parent folder.